Creating purchase orders from the project's "Create POs" screen does not work well. The order lookup should list the project's orders. The POs should be built from the parts the grid shows for the chosen order. There should be one PO per vendor. Today a part with no vendor cross-reference makes the whole run fail partway, leaving only some POs saved.

Both order lookups on this form load through GetOrdersForPOCreationAsync. I want them to use the project's own order list, GetProjectOrdersAsync. When the user clicks create, the chosen EMOrder goes to the repository as it came from the lookup. Its Items are probably not the parts the user is looking at in gridCreateProjectPOs. I need to check what the lookup fills in. I will set order.Items from the grid's DataSource just before disabling btnCreatePOs, so the grid the user sees decides what gets ordered. Reloading the items in the repository would risk differing from the screen. The `as List<EMPart>` cast gives null if the DataSource is ever bound to another type, so that binding needs a look.

In CreateProjectPurchaseOrders, both branches group by VendorXRefID no matter what onePerVendor holds. The key is then cast to int, which throws on a null VendorXRefID. Because each PO is saved on its own, earlier POs stay saved. Grouping by VendorID, cast to int?, matches "one PO per vendor" and avoids that null key. The summary comment changes with it. A test should create POs from grid parts that lack a VendorXRefID. It should check that one PO is made per VendorID and that the PO items match the grid rows.